The seeded resumes that the service tests create are inserted without a last-updated timestamp. Any code that filters or sorts resumes by recency therefore probably skips these rows or treats them inconsistently, and tests that exercise such searches can fail or pass by chance. Every seeded resume should carry a current update time so that it behaves like a freshly saved resume.

The seeding helper in ServiceTests builds a person in three steps. It inserts into bst_Person_Account, then into bst_Person_Basic, giving it ShowmeDate of Now() and an end date 30 days out. It then inserts into bst_Person_Resume with flags, wish fields, WorkYears and SkillDesc, but it never sets UpdateDate. That column is left at whatever the schema defaults it to, probably NULL or a zero date. Resume listings and searches are likely to filter or order on UpdateDate. If so, a seeded resume can drop out of a recency window or sort unpredictably, and assertions that expect to find the test user's resume become unreliable. The basic row already uses Now() for its Showme dates, so giving the resume the same treatment keeps the fixture internally consistent.

I will add UpdateDate to the column list of the resume insert and supply Now() in the matching position of the Select. Setting the value directly in the seed is better than leaning on a column default, which may not exist or may differ between environments. The helper's return value, built from Perid, Resid and the "N_" name, stays the same, so callers need no changes. A test should confirm that a freshly seeded resume has a non-null UpdateDate close to the current time, and that it appears in a recency-filtered search.